In the record list, each recording's time is shown on a 12-hour clock with no AM/PM marker, so an afternoon recording at 14:05 displays as "02:05", the same as one made at 02:05. Users can't tell them apart. Recording times should display unambiguously on a 24-hour clock.

The method walks each top-level subdirectory of "RecordFiles" in BizVCInitTask.AppPath and builds a RecordDataModel for each one from the folder's Name, FullName and CreationTime. RecordDate uses "yyyy-MM-dd" and RecordDateTime keeps the full DateTime. RecordTime, though, is formatted with "hh:mm", and "hh" is the 12-hour hour specifier. With no "tt" designator, afternoon times look the same as morning times. The comment already says this and steers sorting toward RecordDateTime.

I could append " tt" to keep the 12-hour form. But AM/PM designators vary with the culture, and a 24-hour time fits the ISO-style date next to it. So I'm switching to "HH:mm" and rewriting the comment to match. Sorting should still use RecordDateTime, because the time string alone drops the date.

A test should check that a folder created at 14:05 yields RecordTime "14:05" and one created at 02:05 yields "02:05". Midnight should show as "00:00", not "12:00". Any UI that parses RecordTime or expects a 12-hour form still needs a look.